The shared data, resources, maps and infrastructure namespaces have moved from Garvanex.* to Csc.*, and the Shell no longer builds. The cyber-security auto-backup code still refers to the feature enum by its old relative name. It should compile against the new location, and the feature gating should behave exactly as before.

When the auto-backup interval is non-zero, the code decides whether Turbine is required. It does this by building a FeatureRestriction for Data.Feature.DatabaseFactory and calling CheckAccess. The relative name Data only worked because the compiler searches the enclosing Garvanex.Shell… namespaces and, probably, found Garvanex.Data. That namespace is now Csc.Data, so the lookup no longer reaches the Feature enum. I could add a using for Csc.Data and write Feature.DatabaseFactory. However, a bare Feature is a generic enough name that it could clash with other types in scope. The other Shell files are being updated to spell out Csc.Data.Feature, so I'll do the same here for consistency.

Only the name changes. The interval check, the file-group flags and the meaning of the result all stay as they are. I still need to check that nothing named Csc sits under the Garvanex namespaces and would capture the lookup. I should also search the Shell for any remaining Data.Feature or Garvanex.Data references that will break in the same way. Beyond a clean build, a test should confirm that Turbine is still required only when DatabaseFactory access is granted.